When a native pointer is wrapped as const, the wrapper drops the caller-supplied owner and stores null instead. The owning managed object can then be collected while the const wrapper still points into its memory. Const wrappers should keep their owner alive just as non-const wrappers do.

Today `WrapNativePointer` on `OnMatrix` takes an `owner` argument. In the non-const path it passes `owner` on through the `(ptr, doDelete, owner)` constructor. In the const path it calls the two-argument constructor with null, so the owner is thrown away. Const wrappers usually point at memory inside some other managed object, such as an element of a parent's array. Without a reference to that parent, nothing stops the GC from finalizing it and freeing the native memory under the wrapper.

The const constructor already accepts an owner, so I only need to pass `owner` instead of null. Some comments say const wrappers never free the native object. Keeping the owner does not change that, because the const path still ignores `doDelete`. The same pattern exists in many other wrappers (OnHatch, OnTextDot, MRhinoView, On3dmSettings and more), and they all need the same fix. A test should wrap a const pointer taken from a temporary owner, force a GC, and check that the wrapper is still valid. A null owner should still work as before.